Two problems in the X509 certificate class. Asking whether a certificate's private key is extractable throws when the certificate has no key material, but it should just report false. Comparing two certificates for equality should cover the full stored certificate data, not a smaller size value.

GetPrivateKeyExtractable reads FKeyMaterial.Exportable directly. A certificate loaded without a private key, or before any key material is attached, probably leaves FKeyMaterial null, so the call throws a null reference exception. A property-style query like this should answer false instead. I'll add a null check and combine it with a short-circuit, which keeps the existing Exportable result whenever key material is present.

The equality helper checks that FCertificateSize matches and then runs CompareMem over FPData for FCertificateSize bytes. FPData appears to hold FAllSize bytes, so two buffers that differ past FCertificateSize could compare as equal. I'll switch both the size check and the compared length to FAllSize. The size check still runs first, so CompareMem never reads past the shorter buffer. Tests should show that the extractable query returns false with no key material, and that two certificates differing only in the tail beyond FCertificateSize compare as unequal. I still need to confirm what FAllSize covers relative to FCertificateSize.